Hiding the payment loading window closes the form from another thread and then aborts the thread that owns it. Under Mono, an abort that lands while the window is closing breaks the X connection, so windows opened afterwards fail. This is why the cash-register till test has to fake the loading thread. I want hiding to end the loading window and its thread cleanly, so the next sale can open its own window. The test should then run real consecutive sales.

Today the hide branch of the loading helper runs only when ChangeLoadingStateTask is Running or WaitSleepJoin. It calls Loading?.Close() from the caller's thread and then ChangeLoadingStateTask?.Abort(). Closing a form from a thread that does not own it is already wrong. The abort can also land in the middle of that close, and under Mono that corrupts the X connection for later screens. The till test works around this by planting a thread that sleeps forever, so no real window ever opens. That means the real path goes untested. The fix is to marshal the close onto the window's own thread with Loading.BeginInvoke(Loading.Close). ShowDialog then returns and the thread ends by itself, and no Abort is needed. A synchronous Invoke could block the caller if the loading thread is busy, so BeginInvoke fits better. The existing guard stays, so an Unstarted thread is still left alone. The comment on that guard has to describe the new behaviour.

In the test I drop the fake thread and run two cash sales in a row, each with its own till form. After each sale I assert that ChangeLoadingStateTask.Join(5000) succeeds and that no Loading form remains in Application.OpenForms. This pins down that the thread really finishes and that a second sale works after the first window is gone. The stock check becomes -4, since two sales of 2*Çay each now go through.